The accounts payable query takes the data-area and company ids as nullable ints. Other procedure wrappers take the company id as a string. Callers therefore convert ids just to fit each signature. I want these ids accepted in whatever form the caller holds them, consistently across the procedure wrappers.

GetCuentasPorPagar declares areadatosID and empresaID as int? and passes them straight into ExecuteProcedureAsync as named tuple values. The sibling wrappers are inconsistent. GetBloquearExistencias, GetSaldosArt, GetKardex and GetSaldosCXCP_TRM take areadatosID as int? but empresaID as string. GetPreciosArtResults takes areadatosID as int?. Because the same company id is typed differently from one wrapper to the next, callers have to convert it back and forth. I'm widening both parameters to object here and in those wrappers. The procedure helper only forwards the value, so the database can work out the type.

I'm choosing object over overloads or one fixed type. Overloads would double every wrapper. Settling on one type would break whichever set of callers uses the other. Existing callers passing int? still compile through boxing, and a null int? boxes to null. The cost is that compile-time checking is gone, so a wrong value would only fail when SQL runs. I still need to check how ExecuteProcedureAsync maps null and infers parameter types. A test should call GetCuentasPorPagar with an int, a numeric string and null, and confirm each one reaches the procedure and returns the same rows as before.